A player button cannot yet be driven from outside. A key pressed in the main window or sent over the network does nothing. Buttons that are created, deleted or renamed elsewhere do not show up in its start, stop and next lists. It knows nothing about the program's MIDI devices and ignores incoming MIDI notes, serial commands and voice detection on its VOX input. Each button should respond to all of these sources, using its own settings to play, stop or pause, so a show can be run from keyboards, controllers, serial devices or voice.

The button already holds everything these inputs need: the bsett settings (sign, second_keypress_action, the midi_* fields, serial commands, vox_start_type), the StartDevices, StopDevices and NextDevices arrays that line up with the three list boxes, the midi_in/out arrays, and the VOX state fields. The constructor already subscribes nordelix_OnVoxChanged, so that handler has to exist. What is missing is the set of public entry points that the main window calls, plus the logic that maps each kind of input onto the existing ExternPlay, ExternStop and ExternPause, which I expect are already in the file.

For keys, only the button's own sign counts. If the button is playing, second_keypress_action decides the result: 1 stops, 2 pauses, and anything else plays again. For MIDI, a Note On with nonzero velocity counts as a press (direction 0). A Note Off, or a Note On with velocity 0, counts as a release (direction 1). A play, stop or break setting matches when the value and direction agree and the channel is equal or set to -1, meaning any channel. Each device is identified by its adr rather than by its position in the combo box. The MIDI class keeps adr stable across restarts, so a saved button still points at the right device. When play velocity is enabled, byte_2 becomes the volume through math_audio.db_from_dbFs. Velocity 0 gives minus infinity, so I clamp the value to VolumeTrack.Minimum before assigning it. Messages arrive on the device's thread, so the volume update goes through BeginInvoke. Whether ExternPlay and its siblings are safe to call from that thread, and from the VOX timer thread, still needs a look.

I keep the device lists as plain arrays, because their indices have to match the list box items one for one. Adding a button resizes all three arrays and appends "nr: name" to each box, skipping the button's own number. Deleting walks backwards, shifting entries with Array.Copy and removing the matching box item, so the indices stay aligned even if a number somehow appears twice. On a rename, if the number is this button's own, its title changes. Otherwise I rewrite the item text and call SetItemChecked again with the stored selected flag, since replacing a CheckedListBox item can lose its check mark.

For serial input, a command is stored as a uint. I copy at most four bytes into a zeroed buffer, so shorter inputs are padded and longer ones are cut. While one of the read check boxes is ticked, the incoming bytes become that command, the box is cleared and the fields are refreshed. A zero command is ignored, and so is any command when serial is disabled, so an empty setting never triggers anything. For VOX, start type 2 follows voice directly. Type 1 plays at every start of voice. Type 0 toggles play and stop only on a rising edge, using old_vox_value, which is updated last.

This relies on helpers and a delegate that must exist elsewhere: SetMidiComboBoxes, FillSerialTextFields, InvokeRepaint, VolumeTrack_ValueChanged and InvokeVolumeCallback. The main window also has to call the new methods, broadcasting button creation, deletion and renames to every button.

Tests should cover the following. A matching key while playing follows each action value, and a key that does not match does nothing. A MIDI Note On with velocity 0 counts as a release, and channel -1 accepts any channel. Velocity 0 does not push the track below its minimum. A serial input shorter than four bytes compares correctly against the stored command. Deleting a middle button keeps the arrays and boxes aligned, and a rename keeps the check state. Repeated VOX true events under type 0 toggle only once.